The own-documents upload page has three problems. It re-decodes strings with the obsolete UTF-7 encoding. It navigates back to the document list even when the server rejects the upload, so failures look like successes. It fills in the file name before the PDF content has been read, so an early submit can send an empty file.

The page should decode strings predictably, stay on the page when the upload fails, and block submitting until the file is fully read.

Today `EnocdeString` takes the bytes from `Encoding.Default` and decodes them with `Encoding.UTF7`. UTF-7 is obsolete, and it mangles characters like `+`. I'm switching to `Encoding.Latin1`, which maps every byte to a character one-to-one. In `UploadFile`, the result of `PostAsync` is ignored and `Url.NavigateTo("/OwnDocs")` always runs. I'll call `EnsureSuccessStatusCode()` before navigating. A non-success response then throws and the user stays on the page instead of being sent to a list without the new document. How that exception surfaces in the UI probably deserves a look.

In the file-change handler, `doc.filename` is set before `WriteToStreamAsync` fills `filecontent`. The required file-name validation therefore passes while the content is still empty. Moving the assignment after the stream is copied closes that gap without adding a separate "loading" flag.

Tests should cover three things:
- A failed post, meaning any path not in the test's `Answers`, which the test handler answers with 404, leaves the page without navigating.
- A successful post navigates to `/OwnDocs`.
- Submitting before the file read completes is rejected by validation.